Several helper variables in the message send and resend logic have meaningless names: flag, ss, item, DSName, DSName2, bFlag, sgd. The rest of the file names things by type prefix and purpose, such as sChuoiDaTonTai and bKiemTra. With the vague names, it is hard to tell which list holds the failed IDs and which holds the sent ones, or what a boolean actually records. I'd like these locals renamed so their role is obvious, with no change at all in behaviour. This code decides resend eligibility and success or failure return codes, so it needs to be easy to review.

The code itself works. The trouble is that a reader has to reverse-engineer what each local means. In the loop over DSNVU, a boolean called flag is set when the business ID matches a row's NGHIEP_VUID. After that, the ID is appended to sChuoiDaTonTai. So flag really means "already exists", and I'll call it bDaTonTai to pair with the string it feeds.

The explanation branch builds a distinct set of SO_THONG_BAO values from the rows with GIAI_TRINH=1. It then iterates them as ss and item. Those become DSSoThongBao and sSoThongBao. The filter string passed to dt.Select keeps the same concatenation and only uses the new name. The lambda parameter x stays as it is. The inner loop over drNew2 already uses i, so it is unaffected.

The two near-identical blocks around the "1 cái lỗi => return -7" comment are the most confusing. DSName is split from sDHoaDonId after trimming its trailing character. Going by that comment, it is probably the list of IDs that came back with errors. DSName2 is split from sDanhSachID, the IDs that were sent. For each sent ID, bFlag records whether it appears in the error list. If any sent ID does not appear, bKiemTra goes false and the loop breaks. I'll rename these to DSIDLoi, DSIDGui and bCoLoi. With those names, the check reads as "every sent ID has an error". I am deliberately not merging the two copies into a shared helper or replacing the nested loops with a set lookup. The surrounding code suggests both, but either would change structure in code that decides return codes. I'd rather keep this a pure rename that can be verified line by line. Both blocks get exactly the same new names so they stay visibly parallel.

In the resend path, sgd is only the ref output of CapNhatTrangThaiGuiThongDiep after a failed GuiThongDiep_Tvan_GuiLai. It carries whatever error that status update reports, so sLoiCapNhat fits. The -1 status and the return 0 stay unchanged.

The main edge case is C# scoping. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. Before renaming, I need to check that bDaTonTai, DSSoThongBao, sSoThongBao, DSIDLoi, DSIDGui, bCoLoi and sLoiCapNhat are not already declared anywhere in those methods, including in sibling branches that later code might merge. I also have to rename every use of each old name, especially the ones inside the nested for statements that have no braces. A missed occurrence would either fail to compile or, worse, bind to some other variable with the old name. Since nothing else references these locals, no other file needs to change.

For verification, the build succeeding is the first check. After that I want to confirm behaviour is unchanged. A resend selection test should show that existing IDs still go into sChuoiDaTonTai. The multi-declaration case should still produce the same bKiemTra result when all sent IDs are in the error list, and when only some are. The explanation grouping should still emit one XML per distinct SO_THONG_BAO. A failed resend should still update the status to -1 and return 0.